The image upload builds a multipart form around the image's file content but never disposes it. After each upload the file stream behind that content stays open until garbage collection, so the file can remain locked and handles pile up over repeated uploads. The form and the stream it carries should be released as soon as the request finishes.

The current upload method creates a MultipartFormDataContent, adds imgData.Content under the hand-quoted "file" name, and adds a StringContent for idproject when dest is non-empty. It then sets handler.Timeout, awaits handler.PostAsync, and returns the response on success or null otherwise. Nothing disposes the form, so the content it holds, and the file stream under it, probably stays open. I can wrap the form in a using block around the post. Disposing the multipart content disposes every part added to it, so the file content closes without closing it separately. Returning the response from inside the using is fine, because it is a separate object from the request content and is not disposed.

When imgData is null the method returns before any form exists, so nothing changes there. If PostAsync throws, for example on timeout, the using still releases the stream, which is the point of doing it this way rather than disposing after the call. The other places that build or return imgData still need a look, in case anything reuses that content after the upload. A test should upload from a real file and then check that the file can be opened exclusively or deleted, on both the success path and the failure path.